In the Valrinor crafting result handling of the crafting-make window, a local is named `adjustValue2`. The suffix is misleading because nothing else in that scope is called `adjustValue`. The related UI windows are being tidied so that local names read clearly and say what they hold. Behaviour must not change.

In the Valrinor branch, after the early-return checks, I copy `craftingId` from `_resValrinor`. I then take the adjusted money from `RsGlobalUserMgr.Get.MyData.Profile.GetAdjustValue(_resValrinor.money)` into a `UserMoney` local named `adjustValue2` and pass it to `CDHudDisplay.SettingBegin(true, …, true)`. The "2" suffix suggests there is a first `adjustValue` that this one differs from, which misleads a reader. The sibling windows have the same numbered-name habit (`forcusValue2`, `cutSceneName2`), and those are getting descriptive names too.

I rename the local to `adjustValue` and update its single use. The value, the call order and the arguments to `SettingBegin` stay exactly as they are. What needs checking is that no other `adjustValue` is declared in an enclosing or overlapping scope of this method, because C# rejects a local that clashes with one in an enclosing scope. A compile will confirm that. No behavioural test is needed beyond the existing crafting-result flow still updating the HUD money.